Every map start gives the player the starting items and money again. Going home from a dungeon, or continuing a saved home, re-adds them: gold grows past what was earned, and the weapon chosen at the rack gets replaced. Starting gear and money should come only with a figure's first map.

In Initialize, whenever initAtMapStart is true, the code calls Inventory.AddStartingItemByPlayer for players. It also always calls Inventory.AddStartingItem, using figureInventoryId or TemplateId. So each map start stacks the new-game items again, and a home load that continues a party hands out gold and gear a second time. I'll add a defaulted parameter, startingItems, which gates both calls. The default is true, so other callers keep their current behaviour. Life, health and Inventory.Refill still run either way.

The caller decides. A figure whose holding data has no PointGauges yet is on its first map: it gets its own starting items, with inventory id 0, meaning its template. At the home, a figure that was in a map before skips the starting items. Other maps still add them, as they do now. Tests should pin down these cases: home gold stays at 200 after a dungeon trip and a reboot, and the rack's chosen weapon and the gold survive Continue.